The two small icon buttons in the step 2 panel are called stopButton and resetButton, yet one is wired to the import handler and shows an upload icon. The names mislead anyone maintaining the form and should match what the buttons actually do: import and export.

The first button is wired to OnImportClick and uses the upload image, yet it is named stopButton. Its partner is named resetButton, and it probably handles export, but I still need to check its click handler before settling on that name. The names say nothing true about the buttons, so readers misjudge them in the busy-state toggle and in the tooltip setup. I am renaming the fields to importButton and exportButton rather than adding comments or wrapper properties, because a comment beside a wrong name still leaves every call site misleading.

The rename has to reach every place the fields are used. That means the field declarations, the designer creation, Controls.Add and the property blocks, the localisation code that sets the tooltips, and the handler that sets Enabled from refesh. Behaviour stays the same: location, image, TabIndex, the click wiring and the tooltip text keys. The Name property comes from a string table, so it does not change. I will build the project and confirm both buttons still enable and disable together when a run starts and ends.